The opening-scroll controller keeps its running vertical position in a field named as if it held the viewport's height. The field only starts out as the negated viewport height and then counts up as the text rises, so the name misleads anyone reading the scroll logic or the end-of-scroll check. Rename it so it says what it holds. Behaviour must stay exactly the same.

In OpeningCtrl, the field viewportHeight is set during setup to minus the "Viewport" RectTransform's height. Each frame while scrolling it grows by Time.deltaTime times 128. It is written into the content's anchoredPosition.y, and scrolling stops once it reaches contentHeight. So it is really the current scroll offset of the text, and it only matches the viewport height, with the sign flipped, at the first frame. A reader who sees "if (viewportHeight >= contentHeight)" would fairly think the code is comparing two sizes. I will rename the field to scrollOffset. It is private, so the rename stays inside this class. The uses are the declaration, the per-frame increment and position write, the end condition, and the two setup lines. Other controllers are getting similar naming cleanups, but those are separate.

I am leaving the arithmetic alone. The start value, the rate, the >= comparison and the order of the assignments all stay as they are, so this is purely a rename. contentHeight keeps its name because it really is the text's height. Nothing new needs testing. A check that the text still starts one viewport below, rises at the same speed and stops at the same moment would confirm nothing shifted.